The Galvimex login poll-recovery test checks the polling loop with a 300-second window and fake waits. It reads the real wall clock to decide whether that window has run out. On a slow or stalled CI machine, enough real time can pass for the loop to stop early, and the test fails for no reason. The test should depend only on the simulated waits, not on real elapsed time.

The test builds a protected session with `GalvimexLogin.ToProtectedSession`, using a 300-second expiry and `DateTimeOffset.UtcNow` as the start. It then runs the poll loop. The wait delegate only records each delay in `waits` and returns right away. The "now" delegate still returns `DateTimeOffset.UtcNow`, so the loop judges expiry by real elapsed time, while the delays it asks for never move that time forward. The test therefore mixes simulated waits with a real clock. It depends on the host being fast enough, and it never checks that the requested delays count toward the window.

I'll keep one local `clock` value and use it both as the session start and as the value the "now" delegate returns. Each wait then adds its delay to `clock`. I'm choosing this over simply raising the expiry, because with this approach the loop sees time move only through its own waits. That makes the test deterministic and closer to real behaviour. The delays here are retry intervals, probably a few seconds each, so they stay well within 300 seconds and the call order is unchanged. The test should still assert an Ok outcome, the subscription URL, and the recorded waits.